Model objects in the NSX policy bindings compare and hash their unknown JSON fields (AdditionalProperties) by reference. Two separately deserialized objects with identical extra fields therefore never count as equal. Equality and hash codes should reflect the content of those extra fields. That way, round-tripped or re-fetched objects compare equal and work in sets and dictionaries.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, so the check is true only for the same instance or when both are null. Any extension data makes two distinct instances unequal, even when their base fields and Results match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. The existing comments even document this limitation. Overriding ExpandoObject equality isn't possible, and walking its dictionary by hand would mean writing my own deep comparison. The backing _jsonExtensionData is already JSON tokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. I'll also drop the outdated comments.

Edge cases: when both sides have no extension data, the result should still be equal. The hash block stays guarded by AdditionalProperties != null. I should check that this guard stays consistent with when _jsonExtensionData is null, so equal objects keep equal hashes. The same edit goes into every sibling model that uses this pattern. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. A differing extra value should make Equals false.